Tag leaders, buildup tags and dimension lines pick their pen weights from the default pen set by tuple position (Item2, Item4). That says nothing about which weight is meant and is easy to get wrong. The call sites should name the weight they intend, and the drawn output should stay the same.

In the buildup tag, each leader line is drawn with Pens.Default.Item4 and the end circle with Pens.Default.Item2. The same positional pattern appears in the tag, leader and dimension code. A reader cannot tell which line class those slots stand for. So I'll give the default pen set named members and use them here: Overhead in place of Item4 for leader lines, and Seen in place of Item2 for the end dots. I'm assuming those names match the slots they replace, but I still need to check the pen definition to be sure the mapping is right. I'm not adding a separate constant in each file, because a constant would duplicate the pen set and could drift away from it.

This rename has to land in every file at once. That covers the tag leaders, the boxed and shaped tags, and the dimension kinds, which includes the tick and dot end marks and the weights passed through DimLineWeightOr and ExtWeightOr. Any leftover ItemN use would still compile only if positional access remains, so I'll search for those. A test should render a buildup tag with per-layer leaders and one without, then compare stroke weights against the current output. Nothing should change.